The hero skill upgrade test is too thin. It adds a fixed 500 tears, buys two levels, and never goes past level 3. It never checks a level above 5, and it never checks that a purchase is refused when the player is even one tear short. Skill upgrades are paid in tears, so the test should cover both of these cases for M14.

Today `HeroSkill_UpForTears` does the following. It enters the lobby and adds 500 tears. It opens the skill panel for the selected character and clicks `Btt_upgrade_skill0` twice. It then checks three things: the label reads "Lv.3", the tears dropped by `Cost("c1", 1)` plus `Cost("c1", 2)`, and `label_upgrade_skill_num0` shows `Cost("c1", 3)`. The fixed 500 is only a guess that happens to cover two levels. The test never reaches higher levels, where the cost table probably behaves differently. It also never checks what happens when the balance is not enough.

I will build the budget from `GetSkillCost` itself rather than hard-coding it. The budget is the sum of the costs for levels 1 through 6, plus `Cost("c1", 7)` minus one. That keeps the test correct if the cost table is retuned. I then click upgrade seven times. Six clicks should succeed. The seventh is the refusal case: the level must stay at "Lv.7", the tears must drop by exactly the summed cost, and the label must still show the level-7 cost. If the refused click deducted anything, the balance check would catch it. The sum uses `Enumerable`, so the file needs a System.Linq import, which I still need to check. One more point to verify is the label format. The label is compared against a plain `ToString()`, which only holds if the level-7 cost is shown without a K/M suffix. That matters because the suffix table is being shifted at the same time.